When the jobs configuration is saved, the primary server is always written with a machineName attribute. Its machine address is never written. A server identified only by its address loses that information on save, and one with no name gets an empty name. Saving should keep whichever identifiers the primary server actually has.

Right now the save routine writes the "servers" element and a "server" child. On that child it writes machineName unconditionally from PrimaryServer.MachineName, then primary="true", then the serverChannel. MachineAddress is never written. A configuration that names its server by IP address therefore doesn't round-trip. If the name is null or empty, the writer emits an empty or missing value instead of leaving the attribute out. Load probably reads a machineAddress attribute, but I still need to check the exact name it expects.

I'll make both attributes conditional. machineName is written only when it is non-empty. machineAddress is written only when the address is non-null and not IPAddress.None, which I'm treating as the "unset" marker, formatted with ToString(). I'm not writing "None" as a placeholder, because Load would probably read it back as a real address. The case where both values are unset still needs a look: the element would come out with neither identifier. A test should save and reload three servers (name only, address only, both) and check that each attribute appears only when its value is set.